Validating a NewConversation or NewMessage email template fails with an exception instead of reporting tag errors, because those template types have no allowed-tag set mapped. Both types should validate like every other template type, against the conversation/message allow-list.

GetAllowedTags switches on EmailTemplateType and returns the allow-list for each case. A type with no case makes validation throw rather than report errors, and the old comment says this happens when a type's allow-list set is built but not mapped. NewConversationOrMessageAllowedTags seems to be exactly that case: the set exists, but neither NewConversation nor NewMessage routes to it. Any template of those types probably fails on the default path. I'll add both cases and point them at the shared set, since they are meant to allow the same tags. That keeps one source of truth instead of splitting the set into two identical copies. I'll also shorten the comment, because once the set is mapped the "built but not mapped" example no longer fits.

I should check that the shared set really holds the tags both templates use. Tests should confirm that validating a NewConversation and a NewMessage template returns errors for a disallowed tag and passes with allowed tags, rather than throwing.